The edit control for a ciselnikLekyVetaType record misbehaves when it is given a second record. Every new binding stacks another set of event handlers on the text boxes, date pickers and checkboxes. It also leaves the control listening to the record it showed before. So one keystroke runs the change logic several times, and editing an old record from elsewhere overwrites what the control shows for the current one. Re-binding should be clean: each edit is handled once, and only the record currently bound drives the controls.

For each field, the binding method first sets the validation label from the model's current state and fills the control from the model. It then subscribes lambdas to TextChanged and KeyUp on the text boxes, ValueChanged on the date pickers and CheckedChanged on the optional-field checkboxes. Last, it subscribes a lambda to model.PropertyChanged that pushes changes made elsewhere back into the controls, and then runs VerticalFlowLayout.DoLayout. None of this is undone, so every call adds another full set of handlers to the same controls. Nothing is ever removed from the previous model's PropertyChanged either.

The control handlers don't capture the model. They call helpers like TextBoxKodChanged and read Model, the property, so one subscription per control is enough for every model bound later. The duplicates just repeat the same work. I'll keep a controlsHooked flag, guard each control subscription with it, and set it once all the control wiring is done. I could pull the wiring out into its own method and call it once from the constructor. That would be cleaner, but the lambdas sit in the middle of the fill-and-validate steps, and the code is clearly written in one repeated pattern per field. A guard on each subscription keeps that pattern intact.

The model subscription is different. It belongs to one particular model, so it has to be detached. Right now it is an anonymous lambda that can't be removed, so I'll store it in a modelChanged field. Before assigning the new model, I'll unsubscribe it from the current Model when both are non-null. After building the new lambda, I'll subscribe it to the new model. The lambda reads Model, so an old subscription that was left in place would copy the new model's values into the controls whenever the old model raised an event. That is exactly the bug. Re-binding the same instance works too: it gets unsubscribed and then subscribed again, so it ends up with exactly one handler.

One thing changes on a second bind. The control handlers already exist when the controls are filled, so setting Text, Value or Checked fires them. The comment above checkBox_textBoxPoradi says the checkbox is set before its handler exists, so that loading doesn't write poradi back. On a rebind that is no longer true. this.Model is assigned before the controls are filled, so those writes go to the new model. In most cases they should write back the same value they just read. But the CheckedChanged bodies for poradi and atc, and for the date pickers, still need a look. If one of them writes a default or a stale control value into the model, re-binding could quietly change data. That comment also becomes accurate only for the first bind. At the very least I'll note that.

This is the only file with changes. Callers that swap models keep calling the same method. I'm not adding a detach for when the control is disposed. The model may still hold the last handler, which keeps the control alive as long as the model lives. That existed before and is out of scope here.

Tests should bind model A, then model B, and check the following. Raising a property change on A leaves the controls showing B's values. Typing once into textBoxKod produces exactly one kod change on B and none on A. Toggling checkBox_textBoxAtc updates B's atc once. Changing B from code still refreshes the text box and its error label. Another test should bind the same model twice in a row and confirm that one property change updates the control once. It is also worth checking that after a rebind, B's poradi, atc, plati_od and plati_do are exactly what they were before binding.